When the task detail window opens, the preferred opening tab is looked up under a chapter and sub-chapter that no longer match where the rest of the task-detail window keeps its preferences. The tab choice should be read from the same place those other settings use, so that the saved preference takes effect.

Today the loop over `ctl_Onglets.TabPages` compares each tab's `Tag` against `GetPreference(eChapitreSysRegistreUtilisateur.Fenetre, eSousChapitreSysRegistreUtilisateur.Detail_Tache, Page_Ouverture)`. Other task-detail preferences are being moved onto `Fenêtres` / `DPDetailsTacheInfo`. That includes the duration-or-end-date entry mode (key 3) and the selected entity and entity type. The old `Fenetre` / `Detail_Tache` pair here is now the odd one out. It probably no longer matches the renamed enum members, or at least no longer points at the group the other keys use.

I am only changing the chapter and sub-chapter and keeping the `Page_Ouverture` key. I am not adding a separate lookup, because every neighbouring call uses the same three-part form. The `Desactivation_Quantite_Realisees` check on the `Realise` tab stays untouched. Two things still need a look: whatever code writes `Page_Ouverture` should use the same pair, and how an unset value casts to int. A test should save an opening tab, reopen the window, and check that the tab is selected. It should also cover the realised tab when realised quantities are disabled.